The UI test helpers need three fixes before the new tag-editing tests can be written. The colour check on album art only accepts bright green, but the new tests need to check other colours such as blue. If a test leaves a modal window open, the whole run hangs. The test should fail instead and say which windows it saw. Mono's file dialog does not pick up full quoted paths typed into its name box, so choosing files from a test folder does not reliably open them. All three problems block reliable coverage of the editing features.

Today the base test class answers dialogs through Answering. It runs a 50 ms timer that looks at every open form and hands new ones to the queued answers. Nothing bounds this loop. If a modal form appears that no answer closes, or an answer fails to close it, the timer keeps ticking forever and the test never finishes. I want a time limit. I'll count ticks, and at 600 ticks, which is about 30 seconds at the 50 ms interval, I'll record a TimeoutException that lists the window texts collected so far. I won't overwrite an earlier failure. Then I'll close every modal form that was not already open when Answering started. That lets the blocking call return and the captured failure be rethrown. I'll keep a separate "opened" set for this. The existing "seen" set grows as forms are answered, so it can't tell me what was open at the start. I'll only close forms that are both modal and new, so the test's main window is left alone.

The colour check lives in the album-art tests as AssertGreen. It hard-codes lime (G above 200, R and B below 60). The editing tests need to check that a blue cover survives a save. I'll move a general AssertCentre(expected, image) into the base class. It takes the centre pixel and allows each channel to differ by less than 40, which leaves room for JPEG loss. I'll switch the album-art tests over to it so there aren't two versions. Putting the pixel's ToString in the failure message keeps failures easy to read.

Choose currently types every full path, quoted, into Mono's file-name combo box and presses Open. Mono's dialog seems to treat a quoted list of absolute paths badly. The sure route is to act like a user would. First type the folder (the directory of the first path) and press Open, which moves the dialog there. Then type only the quoted file names and press Open again. This assumes all the chosen files share one folder, which holds for the tests since they create files in the same place.

Tests should pin down that an editing run completes and that covers keep their colour within the tolerance. They should also check that multi-file selection through the dialog opens every file. A test that forgets an answer should now fail with the timeout message instead of hanging.